The straight-line check used by path finding sometimes reports a walk as clear when the line actually grazes a blocked cell. A line that passes through only a small corner of a cell can skip it entirely, so units cut corners through walls or obstacles instead of going around them. The check should look at every cell the straight line passes through. The unit's own starting cell should still be ignored, so a unit standing on a blocked cell can always move away. Leaving the map should still count as not clear.

Today `Clear` converts both ends with `Iso`, finds the starting cell with `CellAt`, and samples points along the segment. The step count is the iso length divided by a quarter of `cellSize`, rounded up, with a minimum of one. Each sample goes through `CellAt`. A sample in the start cell is skipped. A sample outside the map, or in a cell that fails `Open` for the mask, makes the check fail. The trouble is that this is point sampling. Where the line only clips the corner of a cell, the piece inside that cell can be much shorter than a quarter cell, so no sample lands there and the blocked cell goes unnoticed. Making the step smaller would narrow the gap but never close it, and it would cost more on long lines.

So I want a proper grid traversal. I work in cell coordinates, measured from `left` and `bottom` in units of `cellSize`. For each axis I track how far along the segment, as a fraction from 0 to 1, the next column or row boundary lies, and how much one whole cell adds to that. At every step I move into whichever boundary comes first. The total number of moves is the column distance plus the row distance from the start cell to the end cell, which also gives me a firm stopping point. Every visited cell other than the start is checked against `columns` and `rows` and then `Open`. I do the bounds check myself, where the old code relied on `CellAt`'s return value.

Some edge cases need care. If one axis doesn't move, its boundary distance and its per-cell length both become infinity, so that axis is never stepped. If both ends are in the same cell, the move count is zero and the check passes without looking at anything, which keeps the rule that a unit can always leave its own cell. When the line crosses exactly through a grid corner, the tie goes to the row step, so only one of the two side cells is examined, not both. Negative positions floor to negative indices and fail the bounds test. The end cell is always checked, just as the final sample was before.

Tests should pin three things down: a line that clips only a corner of a blocked cell is rejected, a blocked start cell does not block leaving it, and an endpoint outside the map fails. The small level being laid out in the tests is probably a good place to build these cases.